The repositories expose their delete operation under the unclear name Delete2222222222222222222. The name says nothing, is hard to type and read, and makes the deletion logic in forms and tests harder to follow. Deletions should go through a clearly named removal method across all controllers, with unchanged behaviour.

Right now the series-entry deletion path looks up each linked reminder with FindFirst and deletes it if found. It then deletes the pupil entries through a cast to EntityRepository<PupilEntry, EntryChangeSet>, deletes the marks whose m_si matches the series entry, and deletes the series entry itself last. Every one of those calls goes through Delete2222222222222222222. The method name is the only problem, since the ordering and the lookups are fine. I am renaming it to Remove on the repository and keeping the call sites and their order exactly as they are, including the cast and the null check on the reminder.

This is a pure rename, so every caller has to move at once or the build breaks. That covers the ReminderController, EntryController, MarkController, FinalmarkController, SeatingplanController, PupilController, ClassController, SubjectCategoryController and SerialInputController call sites across the forms. It also covers a comment that names the old method and the tests. The interface or base declaration presumably has to be renamed too, and I still need to check for any override or overload that uses the old name. The existing tests should pass unchanged: a removed mark makes FetchById return null, and the weighted average drops after a removal.